In the piggy bank window, the local that caps the investment slider has a cryptic name, `mti`. That makes the slider logic hard to read next to `moneyToInvest` and `moneyInside`. Readers should be able to tell at a glance what the cap means. This is a readability cleanup, and the window has to behave exactly as it does now.

Inside `window`, when `system.houseLevel` is below 4, the code copies `system.money` into `mti`. It then clamps `mti` between 0 and `housePrice - moneyInside`, and uses it as the upper bound of the `moneyToInvest` horizontal slider. So the value is the largest amount the player can invest right now: whatever cash they hold, but no more than what is still needed to fill the bank. The name `mti` hides that. The only clue is the comment above the clamp.

I'll rename the local to `maxInvest` in its declaration, in the clamp and in the `HorizontalSlider` call, and change nothing else. I could pull the cap into a helper or a field, but it is used once, inside one method, so a local with a clear name is enough. The labels, the clamp bounds and the Invest button should stay exactly as they are. Other scripts are getting similar cleanups, but none of them depend on this local. A quick check should confirm that the slider still stops at the smaller of cash on hand and the remaining amount, and that it still sits at zero when money is zero or the bank is already full.